The targeting code that decides whether a spell can reach a creature or a wall location checks a talent using the bare number 65536L. Nobody reading it can tell which talent that is, and it can drift if talent values change. The check should name the talent, focused casting, so the rule reads clearly and stays correct.

In the target-gathering logic, a spell can reach a visible creature, or a wall location that can be seen, at more than one tile of distance when one of several things holds. It can when spell is 0. It can when the source is BLINDED. It can when the source knows the talent tested with isTalentKnown(65536L). Otherwise the target must be adjacent, with both the x and the y offsets at most 1. The same literal appears in both the creature branch and the location branch. A magic number here hides the intent, and it can silently fall out of sync with the talent definitions.

I'll replace both uses with Talents.FOCUSED_CAST. I still need to confirm that this constant exists and that its value is 65536L, so that behaviour does not change. I'll also grep for other raw 65536L talent checks elsewhere, since they probably want the same treatment, while being careful not to touch the same number where it means something other than a talent. A test should pin down that a caster with focused cast can target a non-adjacent creature and a non-adjacent wall location, and that a caster without it cannot, unless it is blinded or the spell is 0.